The custom authorization attributes for DadosConsultaCanceladaInutilizada (update, insert and delete) get their domain service from the authorization context and then keep it on the attribute instance. The framework shares one attribute instance between requests, so after the first request every later call is checked with that first request's service and headers, not its own. Each call should be checked with the headers of its own request. A service passed in explicitly through Authorize should still take precedence, and with no service at all the current HTTP request headers should still be used.

Right now each of the three IsAuthorized overrides in this file checks whether _domainService is null, and if it is, asks authorizationContext for a DadosPdvDSDomainService and writes the result back into _domainService. It then passes _domainService.Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when the field is still null. The comment above the update override says plainly that the result stays on the instance. The only things that leave the field null are a null context or a lookup that finds no service of that type.

That write-back is the cause. Because the framework reuses one attribute instance across requests, the first non-null lookup sticks. Every later IsAuthorized call skips the lookup and sends the headers of whichever request came first. Nothing clears the field except Authorize, which probably overwrites it with its argument, as the sibling attributes do.

I could clear the field at the end of IsAuthorized, or make it thread-static. Both keep per-request state on a shared object and are harder to reason about. The simpler fix is to copy _domainService into a local, do the context lookup into that local when it is null, and build the headers from the local. The field then only holds what Authorize puts there, and a lookup result lives only for the call that made it. The precedence stays the same: an explicit service first, then the context, then HTTP headers. The ValidateAuthorization calls keep their AuthorizationType values and the fixed resource name. I do the same in all three classes and rewrite the comment on the update override so it describes the new behaviour. The same pattern appears in the other generated attributes for this service, such as DadosAgendamentoDownloadXML, RetornoJSONConcentradorSAT, DadosTesteFimAFimSAT and lacres, so those change the same way, along with their comments that talk about a cached service.

Edge cases: a null context with no stored service still falls back to GetHttpHeaders(). A context whose service is of another type gives null through the `as` cast and also falls back. When Authorize is called with null, the field is cleared and the context it passes is probably null too, so the headers decide, as before. Authorize still assigns the field on whatever instance it is called on. How those instances are created still needs a look before I rely on that path.

A test should call IsAuthorized twice on one instance with two contexts carrying different services, and check that each call sends its own service's headers. It should check that a service given through Authorize wins over one in the context. It should also check that a null context with no service uses the HTTP request headers, for each of the three operation types.